FacebookControllerSyncPopup has two private methods whose names are misspelled and nearly the same: the "LevelViewOpen" handler TriggerFaceboocPopup and the popup method TrgiggerFacebookPopup. It is easy to call or edit the wrong one. Please give them clear, correctly spelled names that say what each does. Behaviour must stay exactly the same.

Today OnEnable subscribes TriggerFaceboocPopup to "LevelViewOpen", and OnDisable unsubscribes it. That handler checks startGame and whether the previous view was the level complete, level failed or game view. If so, it calls TrgiggerFacebookPopup, which acts when FacebookController.IsAuthenticated is false. Both names carry typos, and the two differ mainly in those typos. The handler's name also hides that it is an event callback that only sometimes shows the popup. I'll rename the handler OnLevelViewOpen, which matches the message it listens to. The inner method gets the correct spelling, TriggerFacebookPopup, since it is the one that actually triggers the popup.

The AddListener and RemoveListener calls must use the same method, or the delegate won't be removed on disable. So I rename both together, plus the one call site inside the handler. Both methods are private, so other classes probably can't reference them, though a quick project-wide search is cheap. There is no logic change, so compiling is the main check. A test, if written, should confirm the popup still fires on "LevelViewOpen" after returning from the game view, and that no duplicate handling happens after disabling and re-enabling.